The multi-select grid in the base components casts every row to BaseModel to read its Id. That breaks, probably with an invalid-cast error, when the bound rows are not BaseModel instances, for example projected or anonymous types. Preselecting existing rows and adding newly chosen ones should work for any row that carries an Id column.

At present there are two places that turn a grid row into an identifier. The first loops over gvListe.DataRowCount and selects the rows whose Id matches ices.GetAltModel(). The second runs for each selected row number and creates a new ICokluSecilebilir entry, passing the row's Id to SetAltModel. Both use gvListe.GetRow and a hard cast to BaseModel. So the grid only works when its data source is a list of BaseModel subclasses. Any other row shape fails at the cast, even when it exposes a perfectly good Id field.

I plan to read the value through gvListe.GetRowCellValue(i, "Id") in both places, which relies only on the column name. I won't introduce an interface for row types, because that would require changes to every data source. In the preselection loop I check the value for null first, since a row with no Id should just not match. In the add path the value still goes through a direct cast to int. A missing or non-int Id would fail there, so the Id column must be present and typed as int. After the change, the SatirModel local in the add loop appears unused. A test should bind a non-BaseModel list that has an int Id and check both preselection and adding.